In this test, the teammate's slap and item-pass requests are sent straight from test code instead of from that teammate's own remote client. That does not reflect how a real player's requests reach the host, so the stun and pass behaviour may be checked under the wrong caller context. These requests should go out as that player's client would send them.

Right now the test calls mate.SendPlayerRequest for Slap and PassItem directly, with nothing marking which connected client the call comes from. The host probably attributes or validates requests by the calling remote, so a bare call might be treated as coming from the host or from no one, rather than from the teammate who joined as "P300". The assertions that follow, Me.IsStunned and the "You are stunned!" refusal after pressing Interact, then don't prove the real path works.

I'll look up the teammate's RemoteClient through the host's Remotes and wrap each request in client.Call so it runs in that client's context. That needs an indexer on the remotes collection that returns the client for a given name. I fetch the client once and reuse it for both requests. The check after the slap stays the same: stun takes effect right away, and the pass is followed only by a wait, with no check of its own. Together they pin down that requests from a remote player are honoured.